The plugin's toolbar still opens the old grid-data handling window. It should open the numerical-model analysis window instead, so that the new point-lines view can draw on it. The plugin's extra toolbar button (the AMDAR profile one) is also never registered with the host, so users never see it. Both should work.

Right now one of the plugin's two static forms, `gdForm`, is typed as `gridDataHandle`. It is created lazily in the click path: once when it is null, and again whenever it `IsDisposed`. Each time, `sendMessage` is wired to `HandleMessageFromPanel`. The new point-lines form calls `nwpAnalysisData.readMicaps4` and `nwpAnalysisData.biInterpolation`. So the analysis window the plugin shows should be `nwpAnalysisData`, not the older handler. I'll change the field type and both construction sites to `nwpAnalysisData`. I'll keep the lazy create-or-rebuild pattern and the re-subscription on every new instance. The comment there says the form's onload only runs once, so creating it in `InitializedUI` isn't an option. This probably relies on `nwpAnalysisData` exposing the same `sendMessage` event with the `UIPanel` delegate. I still need to check that.

Separately, in the initialization, `uatb.AddedButtons` gets its `tsbs` array, but `uatb` is never put into `userAddedTool`. The host then has nothing to show. Adding it to that collection fixes this. I should confirm that initialization runs only once, otherwise the tool would be added twice. A test should show the button appearing. It should also show that the analysis window reopens with its message link intact after being closed.